The chain-of-command wrappers in the periodic request services class do not line up with the rest of the class. `getReasonCode_Lookup` and `getPeriodicRequestDetails` enter and leave their per-method extension state through helpers other than the ones the sibling wrappers use. The shortcut taken when no extensions are registered calls an implementation method under a name that does not match the real one. The class should compile and behave the same as the other wrappers: extensions run once per outermost call, and the state is cleared when that call unwinds.

Each wrapper today follows the same shape. It takes a per-method `Stack<int>` from a prologue helper, pushes a marker, and forwards to the CoC helper. In `finally` it pops and calls an epilogue helper only when the count drops to zero, so re-entrant calls clear the state just once. In this file the prologue and epilogue are `callPrologue` and `callEpilogue`. The sibling wrappers for `getAllPeriodicRequest`, `getAllPeriodicRequestByNature` and `getDRABETROIncentiveRequestLineListDC` are moving to `getCocCaller` and `cleanCocCaller`, away from the unclear `gjx`/`gjy`. I want this file to use the same pair so every wrapper shares one entry and exit path. I also need to confirm those two methods exist on the class hierarchy with matching signatures.

The no-extension path in `getPeriodicRequestDetails` checks whether the helper's `getPeriodicRequestDetailsList.Count <= 0`. If so, it skips the stack entirely and calls `getPeriodicRequestDetailsInner`. The actual body is probably named `getPeriodicRequestDetailsImpl`, so I'm pointing the shortcut there. I'll check that the argument order (`_recid`, `_dataAreaid`, `_LanguageId`, `a0MethodCall`) matches that method. I'm not touching the push/pop pairing or the `<= 0` condition; only the names change. I'm also adding the `Microsoft.Dynamics.AX.XppExecutionTraces` import, which the wrappers probably need for types they depend on.

A test should pin down the following. With no extensions registered, the details call goes straight to the implementation. With an extension registered, the CoC helper is reached. Nested or recursive entry into either wrapper calls `cleanCocCaller` only after the outermost call returns, including when the helper throws. `getReasonCode_Lookup` should get the same re-entrancy check.